The main menu form exposes its GNSS controller under a product-prefixed name (zalriViaGNSSController), and that controller exposes its accelerometer as zalriViaGNSSAccelrometer, which is misspelled. Callers across the settings screens are hard to read. Both members should get plain, correctly spelled names, and every caller should keep working unchanged.

In this sensor settings file, the two handlers that change the averaging count write the new value and redraw the filter image. Each then calls SetAccStructs on mainMenuForm.zalriViaGNSSController.zalriViaGNSSAccelrometer so the new count applies at once. The behaviour is fine, but the member path carries a redundant product prefix and a typo ("Accelrometer"). The same path shows up in the enter-sensor screen, the sensor info view and the calibration sequence. There it is used to reach the accelerometer and rover.MemsDataReceived.

I am renaming the members to GnssController and gnssAccelerometer rather than adding aliases. Aliases would leave two names for one object and keep the typo alive. Since this is a pure rename, every reference has to move together, including the ones in files I have not opened yet. The build is the real check. Any leftover old name fails to compile. A quick test could confirm that changing the averaging count still reaches SetAccStructs on the same accelerometer instance.